Several local variables in the offline renderer have names that say nothing about what they hold: `num` in the alignment helper, `nIVALIDGuid` and `file` in the invalid-element paint path, `size2` for the cached target display size, `localRect2`, and `action1` in the NavigateURL action handling. Whoever reads these methods has to work out what each variable means before they can follow the logic. Please rename these locals to names that describe what they hold, so the methods are easier to review and maintain. Behaviour must stay exactly the same.

The offline renderer has several small methods whose locals carry generic or misleading names. In `Align`, `num` holds the number of zero bytes to append so that `cmd.Count` reaches a multiple of `alignBase`. That count is zero when the list is already aligned; otherwise it is `alignBase - cmd.Count % alignBase`. In the method that builds a draw-bitmap command for an element, `nIVALIDGuid` holds a fixed GUID used as the bitmap id for an invalid element. `file` holds a visual paint command factory, not a file. In the paint code, `size2` is the result of `CachedTargetDisplaySize()`, which becomes the clipping rectangle for the device image renderer. `localRect2` holds the current visu rectangle before transformation, and `action1` is the string form of an input action, checked for a "NavigateURL" prefix.

The problem is readability only. The suffixed names like `size2` and `localRect2` suggest there is a first one somewhere, and in these scopes there is none. `file` also suggests the wrong type to the reader. I'll use `padding`, `invalidElementGuid`, `factory`, `targetDisplaySize`, `localRect` and `actionText`. Each says what the value is in the terms the surrounding code already uses.

I'm keeping the scope narrow on purpose. I could also tidy things the code itself invites, such as the redundant `navigateURLAction != null` check after the `is` pattern, or pulling the GUID out into a named constant. Either of those changes structure rather than naming, and would make the review harder to trust as a pure rename. The GUID literal, the factory call, the scale-factor byte arrays and the `CreateDrawBitmap` arguments all stay as they are. The alignment loop keeps the same condition and bound.

The main risk in a rename is shadowing or collision. Before settling on each new name I need to check that nothing else in the same method already uses it. This matters most for `localRect`, given the old `2` suffix. That suffix probably means a `localRect` existed somewhere nearby, perhaps in another branch of the same method. If a `localRect` already sits in an enclosing scope, C# will refuse to compile, so I have to confirm it doesn't. The same check applies to `padding`, `factory`, `targetDisplaySize` and `actionText`. All the renamed variables are locals, so no other file or caller is affected, and no public signatures change.

Existing behaviour should pin this down, so no new tests are needed. If there are tests around alignment or the invalid-element bitmap command, they should still pass unchanged. Useful cases are: `Align` on a list whose count is already a multiple of `alignBase` adds nothing, and on a list one byte short it adds exactly one zero. The invalid-element path should still yield a single draw-bitmap command whose id is the same GUID string. A clean build is the main gate, since a clash with another local in the same or an enclosing scope would show up there.